Many GPS receivers send $GPGGA sentences with an empty DGPS-update field when they are not using differential correction. Today such a sentence fails to parse and the whole fix is treated as invalid. Empty DGPS fields should be accepted and read as zero, so that ordinary fixes still get through.

Right now the GGA parser runs Convert.ToInt16 on terms[13]. When a receiver has no differential correction it leaves that field empty, and Convert.ToInt16 throws on an empty string. Judging by the nearby comment, a parse failure marks the whole sentence invalid. So a plain non-differential fix never gets to GGA.IsValid = true, even though its position, height and satellite data are fine. The new GpsDataParser, which serial-port discovery and file replay depend on, feeds every $GPGGA with a matching checksum into this method. That makes the failure an everyday problem, not a rare one.

The fix is to check terms[13] with string.IsNullOrEmpty and use 0 when it is empty, parsing as before otherwise. Zero is the natural "no DGPS update" value. I am not wrapping the parse in a catch, because a field that is present but malformed should still invalidate the sentence. terms[14], the station ID, is simply copied as a string, so an empty value there causes no problem. I also need to add the SyteZa.DORLELIO.Common using that the other new code needs.

A test should feed in a GGA sentence whose DGPS fields are empty and check that DGPSUpdate is 0 and IsValid is true. A second test should check that a numeric value still parses correctly.